When an IO-Link device on a port cannot be matched to an IODD file, the error message reports the wrong details: the values after the product ID are shifted, so version, vendor ID and device ID appear in the wrong places. This happens for both main-unit and RTU ports. Users need accurate device details to find or supply the right IODD file.

In the branch that handles an IOLinkDeviceIsUnknown device, both string.Format calls pass item.ProductId twice in a row, once for each message template. For the main-port message, slotIndex, item.PortIndex + 1 and the first ProductId line up with their placeholders. The second ProductId then takes the slot meant for ioLink.Version, and every later argument moves one place along. The RTU message has the same duplicate, after rackIndex, slotIndex and the port number. The format call does not fail because of an extra trailing argument, so the bad output goes unnoticed.

The fix is to remove the duplicate ProductId from both calls so the argument order matches the placeholders. The other option, editing the templates so they use the extra argument, would only add a repeated product ID that nobody asked for. I still need to check MainPortNotMappingIoddFile and RTUPortNotMappingIoddFile, in every localized resource, to confirm they expect exactly six and seven arguments in this order. A test should run both the rackIndex == 0 branch and the RTU branch, and check that version, vendor ID and device ID each land in the right position.